The form tests in this suite get in each other's way. The file-date dialog tests, the main-window tests, the settings tests, the message-box tests and the native-stub tests all share static forms and settings. Each class sets HOME in its own way and cleans up only part of the shared state, so dialogs, static references, environment variables and the ini path left by one test leak into the next. The results then depend on the order the tests run in. Every test should start as if the program had just launched, and the whole suite should pass in any order.

Today the file-date tests set HOME to a temporary directory in their constructor and read the ini from there. Before each dialog opens, they only null out UfFileDate.This and UfFileDateTarget.This, so any old dialog is dropped without being disposed. Their Dispose clears file attributes and deletes the directory, but none of the static state. The main-window and settings tests each clear a different subset of FindFile/Find/UfFileDate statics by hand. Two things cause the trouble. xUnit runs test classes in parallel, and all of them touch the same static forms. Setting HOME alone is not enough, because Mono probably keeps the first HOME it sees. So FindFile.sAppData, and the cached UfFileDate.Param.PathIni, still point at whichever directory came first.

I'll put every form-touching class into one "Forms" collection so they run one after another. I'll give them a single shared helper in place of the copied cleanup code. Its Home method sets HOME, points sAppData at the test directory and clears PathIni. Its Reset method does what Program.Main does when it tidies up: dispose the target and date dialogs (closing the date dialog if it is visible), release the About and message-box resources, clear the static form references, reset bRestart and eRetCode, and move the current directory away from the temporary folder that is about to be deleted. In the file-date test I'll call Home in the constructor and Reset at the start of Dispose. In Open I'll dispose any stale dialogs before nulling them, because nulling without disposing leaves live forms behind.

The native tests also need to unset XDG_DATA_HOME and FINDFILE_PDFVIEWER_LOG. To check the fix, each class should pass both alone and in a full run. A second file-date test should read its own ini, not the one from the previous directory.